When a client is loaded from the eBook client table, only its Id, RFC, trade name, account key, payment account number and e-mail come back. Its legal name and fiscal address are never filled in: street, exterior and interior numbers, reference, neighbourhood, locality, municipality, state, country and postal code. Screens and invoicing code that rely on a loaded client therefore see those fields as empty even when the database holds them. Loading a client should return its legal name and full fiscal address along with the existing data.

Right now ReadClient runs a SELECT on EBOOK_CLIENTES that lists six columns, Id through Email. It builds a CLS_ClientInfo from them and uses the text helper to turn DBNull into String.Empty. The client entity is gaining RazonSocial and the address properties (Calle, NoExterior, NoInterior, Referencia, Colonia, Localidad, Municipio, Estado, Pais, CodigoPostal), all defaulting to String.Empty. The reader never fills them, so every client loaded through this path carries empty strings for data that is probably stored in the table.

I'll extend the same query and initializer rather than write a second lookup for address data. ReadClient already handles the WHERE building, the RFC and Id parameters and the single-row LIMIT 1, so one more trip to the database would only duplicate that. The new columns go after Email, which keeps ordinals 0 to 5 as they are and puts the new ones at 6 through 16. Each new value goes through text, so a NULL column still comes back as an empty string and matches the property default. I'm assuming these columns exist on EBOOK_CLIENTES; the new GetSimpleHelpTable already selects RazonSocial from it, but the address columns and the schema still need a look.

A test should store a client with a legal name and a full address, then read it back by RFC and by Id and check every field. It should also cover a client whose address columns are NULL, to confirm those come back as empty strings rather than throwing.